The report builder writes its figure and table captions through a one-letter helper, `b`, whose purpose can't be read from the call. The same helper is also used for formula lines elsewhere. Captions should be written through a clearly named call so the code says what each line emits, without changing the output.

Right now `AppendFigureCaption` and `AppendTableCaption` raise their counters first, so the first caption ends in 1. They then pass a string like "figNum.subsection.counter – anchor text" to `b`. In the other partial files of `ReportBuilder`, `b` is also used for formula lines, and it has a two-argument form that sits beside a warning condition. `a`, `B`, `C` and `c` are used for headings, subheadings, notes, paragraphs and list items. Names like these make the builder hard to follow.

I'm renaming those helpers across all the partial files, and the one-argument `b` becomes `AddFormula`. The captions keep going through that same call instead of a new caption helper, so their styling stays the same. The counter order and the format string stay exactly as they are. A test should check that the first figure and table captions still end in ".1" and that their text and styling are unchanged.